The pet skill red-dot check in AldaRix.GameLogic reaches RedDotModule through its fully qualified name, AldaRix.GameFramework.RedDotModule, in three places. Other files in the namespace are being moved to plain, imported type names. This code should match so it reads cleanly and stays consistent with that cleanup, with no change in how red dot 102010 behaves.

Right now the routine that decides whether red dot 102010 is lit uses the long form AldaRix.GameFramework.RedDotModule.Instance three times. It uses it for the early return when noCheck is set and GetRedDotIsActive(102010) is already true. It uses it again for the SetRedDotActive call made just before returning when the UI is closed, and once more for the final SetRedDotActive(102010, hasCheck) after the loops. Nothing is wrong with the logic. The long name is just noise, and it is out of step with sibling files where references like UnifiedConfig are being shortened.

I plan to drop the prefix and write RedDotModule.Instance. That only resolves if the file already imports AldaRix.GameFramework, which I still need to confirm. I also need to check that no other RedDotModule type in AldaRix.GameLogic or in another imported namespace would make the short name ambiguous or bind to the wrong class. Behaviour must stay identical, including the early return and the hasCheck values. So the real test is that the code compiles and the existing red-dot behaviour is unchanged.